Several base-data records misbehave when edited or looked up. Changing a packing type's code leaves its child codes under the old prefix, although other records carry the new code down from the old one the caller supplies. A defect or scrap reason moved under another parent loses the move when read back. Some lookups find nothing: a pack type by name, a mould file by mould code, a stock bill's bar codes by bill number. A vehicle stored with no purchase date cannot be found by its code. All of these should work like the other records.

These are separate faults across several record classes, but they share a pattern. Each edit or lookup works for most base records and fails for a few. I want each one fixed in its data-access class, with a test here that fails now and passes once the fix is in.

For the packing type, the department tests already show the contract. The caller sets HOldNumber to the old code and HNumber to the new one, and ModifyByID moves every child whose code starts with the old prefix. ClsGy_PackType_Ctl probably builds the child update from something else, maybe the model's current number, which is already the new code, so nothing matches. The test adds a parent and a child with a ".01" suffix. It loads the parent by number, sets HOldNumber and the new code, calls ModifyByID, and expects to find the new code plus ".01". It needs no other assertion.

For ClsGy_BadReason and ClsGy_ScrapReason, ModifyByID probably leaves HParentID out of its update, or the view does not read it back. The two classes look alike, so I test them together by reflection through the Sweep helpers. I create three records: two roots, and a third under the first root. I take the model read back for the third, point its HParentID at the second root, and modify it. Then I reload it by ID and compare the parent. Collecting failures by class name and calling Sweep.Check at the end means one broken class does not hide the other. Moving a record that already has a parent matters here, because starting from zero would hide a fault that only writes the parent on insert.

The lookups need to query the column their names suggest. GetInfoByName on the pack type view should match HName. The mould file view's GetInfoByNumber should match HMouldNo, which Gy_MouldFileMain carries, probably rather than a number column. ClsGy_BarCodeEdit_Ctl.SetGridViewByBillNo should find the bar codes by joining to the stock bill header through HInterID and filtering on HBillNo. I insert the mould file and the 1207 stock bill header straight into the tables, since only the lookups are under test. I then add two bar-code rows through the control and expect exactly two rows back. Two rows also catches a join that duplicates or drops lines.

For the vehicle, a stored null in HBuyDate probably breaks the reader when it converts the value to a date, so GetInfoByNumber returns false or throws. The fix should treat a missing date as a default, the same way the other changed files treat a missing HCloseType as an open line. The test inserts the row with an explicit null, asserts the lookup succeeds, and deletes the vehicle afterwards so it leaves nothing behind.

Every test takes a fresh code from NewCode, so repeated runs do not collide. I also need to check the DAL classes these tests exercise, since the pack type and reason fixes belong there and not in the tests. The reason test depends on Sweep.Find resolving both the _Ctl and _View types, and on Sweep.Set reaching HParentID on each model, so those names have to line up.